The shop placement and obstacle code is full of bare numbers: 5, 8, 0.5, 0.55 and 1.8. Some spots also borrow a constant that only happens to hold the right value, such as a ping radius used as a clearance height. The same "shop use" distance and double-ping window appear as raw literals in several files. Give these values names that say what they mean, and stop sharing a constant whose meaning does not fit. Placement, purchase range and ping timing must behave exactly as they do now. This is about making later tuning safe and readable.

Right now the camp shop placement hard-codes its distances. The fallback checkpoint spot is `outward * 5f` from the campfire. The Citadel anchor is `right * 5f` from the scout statue. The ordinary statue anchor is `outwardFromStatue * 5f`. These three fives mean three different things, and a change to one should not drag the others with it. So each gets its own name: `CampfireNpcDistance`, `CitadelStatueRightDistance` and `ScoutShopStatueGap`. Each keeps the value 5 so the shops land where they do today. The comments that say "5 units" stay true.

The ground probes in `TryFindTopGround`, the support check and the clearance sampler all start their rays 8 above the point. They already share `CampfireNpcRayDistance` for length, so the start height should become `CampfireNpcRayHeight` next to it. The 0.55 threshold appears in the display body check, the lid check, the slab overlap and the per-sample blocked test. It is one concept, the minimum height at which a surface counts as an obstacle, so it becomes `DisplayHighObstacleMinHeight`. The 1.8 top of the lid box becomes `DisplayObstacleHeight`. The same-collider tolerance of 0.5 becomes `SameSurfaceSupportTolerance`, so it reads as the sibling of `PlacementSupportTolerance`, which the comment already names.

The other half is reuse that hides meaning. The clearance slab takes its height from `PingTargetRadius`, which has nothing to do with a slab. I replace it with the literal 1.25, which I expect is what that constant holds today. I need to confirm that, or the slab would change size. Elsewhere `StandingPaperHeight` is used as the 0.6 spawn offset in front of a buyer and as the spacing between repeated offers. `DisplayLidOpacity` is used as the 0.3 pull-back of the scroll. `CampfireNpcRayDistance` is used as a 20 maximum distance for a fresh shop. In each case I write the number the code actually needs, so those constants keep a single meaning. The same check applies here: each literal must equal what the borrowed constant holds now.

The purchase range of 7 is a raw literal in the ping handler and in `ShopBackpackInventory`'s range check, and the 4-second double-ping window is one in the ping handler. These are really one gameplay rule, so they become `ShopUseDistance` and `DoublePingWindow` on `ContractShopManager`. Both files then read the same value. `ShopUseDistance` has to be accessible from the inventory class, not private. While I'm in there, `selection.Item1` and `Item2` become `displayViewId` and `pingTime`. That needs the `pingSelections` dictionary's tuple type declared with those element names. A few locals also get clearer names: `wideRegionPlacement` becomes `anchorPlacement`, `ViewSquared` becomes `DistanceSquared`, `count` becomes `repeatIndex`, `key` becomes `shopId` and `same` becomes `familyText`. Some comments that cite a constant name switch to the number.

I'm choosing names over one shared "5" or "0.55" constant. The whole point is that these values can move independently when tuning. Collapsing same-valued numbers into one symbol is exactly the mistake the borrowed constants already show.

The edge is the values themselves. Every new constant must carry exactly the literal it replaces: 5, 8, 0.5, 0.55, 1.8, 7 and 4. Otherwise placement or purchase range shifts quietly. A test should pin that down. Placement for a Beach camp, a Citadel camp and an ordinary camp should produce the same positions and look targets as before. The clearance and obstacle checks should reject and accept the same spots. Pings at just under and just over the use distance, and double pings just inside and outside the window, should behave as now.